The "watch a video to resume" option on the level-failed or paused screen does nothing: tapping it neither plays an ad nor continues the level. Players should be able to watch a rewarded video and then resume play. If no video is available, they should be told so.

Today WatchVideoToResume in Manager has an empty body, so the button that is wired to it is dead. The manager already has ResumeLevel for continuing play, and it has showVidNotPanel for telling the player no video is ready. The ConsoliAds SDK exposes IsRewardedVideoAvailable, ShowRewardedVideo and a static onRewardedVideoAdCompletedEvent. I plan to check availability for slot 0. If a video is available, I subscribe a handler and show the video. Otherwise I show the not-available panel.

The handler must unsubscribe itself before calling ResumeLevel. The event is static and shared with other reward flows, so a lingering subscription would resume the level again on some later, unrelated video. Repeated taps would also stack handlers. Subscribing right before showing, instead of once in Start, keeps the reward tied to this one request.

A test should pin three things: a completed video resumes the level exactly once, a second completion event does nothing, and the no-video path shows the panel.